Copying a reinforcement bar or cable element type drops some of its dependency settings. If a bonded bar with aging switched on is copied, the copy writes no aging function to the input file. Copies should carry every switch the source has.

The copy constructor in this element type takes most fields from the source cable, among them BarEnd and the flags IsActiveTemperature, IsActiveCorrosion and IsActiveLocation. It never copies IsActiveDependencyFunctions, IsActiveAging or IsActiveRadiation, so the new instance keeps whatever defaults those have. That is probably off, which is why the copied bar loses its AGING function in the GEOMETRY block. The fix is to assign these three flags beside the existing ones, reading them straight from the cable. I am not routing them through the property setters in some new way. IsActiveDependencyFunctions is probably the master switch, so it has to come across too, or the aging flag alone may be ignored when writing.

I still need to check whether related fields those flags depend on, such as the function references for aging and radiation, are copied elsewhere in this constructor or left out as well. A test should set up a bonded bar with aging on and copy it the way the table's Copy button does. It should then assert that the copy's GEOMETRY line, found by its geometry id and name, contains FUNCTION AGING.